Distributing check tasks across several employees with "review sample" turned on misbehaves. The sample review window opens from the background worker instead of the UI thread. The task upload leaves its transaction and database connection open afterwards. If the form is closed mid-run, the worker keeps distributing and uploading and keeps updating controls that may already be gone. Any exception in the worker is ignored, and the user is still told distribution finished. I want the review dialog to open on the UI thread, connections released after each upload, a clean stop when the window closes, and a real error message when something fails.

The upload routine opens `conn` and begins `tran`. It commits or, in its catch, logs the error with `Trace.TraceError` and returns false. Nothing disposes either object on any path, so every upload leaves a connection open. I'll add a finally block that disposes `tran` and `conn`, each guarded by a null check. That covers the case where opening the connection or beginning the transaction throws before they are assigned. A `using` block would not fit well, because the connection and transaction are created in branches on the database type and are also used from the catch.

`mBGWorker_DoWork` loops over `_ListChecked` and calls `reivew.ShowDialog()` directly on the worker thread. A WinForms modal dialog belongs on the UI thread, so I'll marshal it with `this.Invoke(new Func<DialogResult>(reivew.ShowDialog))` and cast the result. I'll keep building and disposing the review form in the same `using` inside the worker. Only the modal loop moves to the UI thread.

For closing, I'll check `mBGWorker.CancellationPending` at the top of each iteration and again after the one-second sleep, before the review and upload. When it is set, I'll set `e.Cancel = true` and return. `mBGWorker_ProgressChanged` should return early when cancellation is pending, so it doesn't write to labels or progress bars of a closing form. `mBGWorker_RunWorkerCompleted` should do nothing when `e.Cancelled` is true. When `e.Error` is set, it should show an error message instead of the "考核分发完毕" notice and the completed label. I still need to check that the worker has `WorkerSupportsCancellation` enabled and that the close path actually calls `CancelAsync`. Without both, these checks never fire. The checks are also only polled at those two points, so an employee that is already mid-sampling finishes sampling first.

The existing multi-set test should turn on `bReviewSample` and click the review form's OK button. It should record the thread the review dialog runs on and assert it equals the UI thread. It should assert the dialogs appear in order: the review window, then the info box. It should also count the test database's processlist entries before and after the form's lifetime and assert the count is unchanged, so any leaked connection fails the test.